Tests that navigate the game (to the tavern, city, trade house, crafting lists) tap a button and then retry it in a timed polling loop. The game drops taps while views change, so each test works around it on its own. I want one general, reliable wait before tapping, so these retry loops can go.

Today EnterTavern waits for "TavernButton [button]" and then, for up to 30 seconds, clicks TavernButton, waits a second and checks again until "QuestSlotControl0" shows. It only finishes with a WaitFor. The retrying exists because taps made while the views change are lost, and several test files copy the same loop with their own deadlines. The cause is the window stack's click catcher, which swallows every tap while it is up. If the player exposes that catcher as clickable and keeps it inactive until a view change or a window close raises it, the screen can show "clickCatcher [clickable]". WaitFor can then also wait until that marker is gone. That fixes it once in Client instead of in each helper.

With that in place, EnterTavern becomes a plain wait for the button, one click, and a wait for QuestSlotControl0. The same goes for Blueprints, Craft, GoToTheCity and OpenTradeHouse. One edge case needs a look: a screen where the catcher stays up for good would now time out in WaitFor. A test should check that a single tap right after a sign-in or layout change reliably reaches the tavern.